The room-type model exposes its display name through a property with the unclear name `bt`. The main form uses it when it loads room types from the database, adds room-type nodes to the hotel tree, and fills the room-type struct name. The property needs a descriptive name that matches what it holds, the room type name, so the tree-building and data-loading code is readable and the field's meaning is obvious to anyone maintaining it.

When the form loads data, it builds a `RoomType` object from each data row. `ROOM_TYPE_NAME` goes into `bt`, next to clearly named fields like `RoomTypeIdx`, `HotelID`, `BinFile` and `XmlFile`. When it builds the tree, each `roomTypeItem.bt` becomes the text of a node under `hotelNode`, and the same value is copied into `strutRoomType.structRoomType_Name`. So `bt` is simply the room type's name. The cryptic name is the only problem; the behavior itself is fine.

I'm renaming the property to `RoomType`, which fits the column it comes from. I could keep `bt` and add a comment, or add a second property as an alias. But an alias leaves two names for one value and doesn't fix the readability. A straight rename is cleaner. In VB a member named `RoomType` inside a class called `RoomType` compiles, but I should check that nothing else in the class already has that name. I also need to check how `New RoomType()` resolves inside that class. The rename itself happens in the `RoomType` class definition, and I need to find every other reference to `.bt` across the project and update it too. Anything that binds to the property by name, such as data binding or serialization, probably needs to change as well.

Nothing should behave differently: node text, struct name, and the value read from `ROOM_TYPE_NAME` all stay the same. A test should load a sample row and confirm that the tree node text and `structRoomType_Name` both equal the `ROOM_TYPE_NAME` value.